The monster animation layer is hard to read and maintain. The walk animation's fields carry a stray "2" suffix though there is no first set. A method named SetDefaultPositionX sets nothing and only returns the spawn X coordinate. Local return values are called verValue whatever they mean, and the effect-type check compares against a bare 1. I want these names to say what the code does, with no change in behaviour. That lets the next person working on monster movement, hit handling or effect placement follow it without tracing every use.

The layer keeps one sprite, one animation definition and one animate action for each state: move, attack, death, knock-back, idle and skill. Only the move trio is named m_animationMove2, m_aniMove2 and m_sprAnimateTarget2. The "2" suggests a second walk set that does not exist. It also breaks the pattern the others follow, such as m_sprAttackAnimateTarget and m_sprDeathAnimateTarget. I'll rename them m_animationMove, m_aniMove and m_sprMoveAnimateTarget. These are private fields, so the rename stays inside this class. It still has to reach every place they appear. Those are the lazy setup in the init path, the running checks in the movement update, the frame loading from nMonsterImageWalkCount, SetAnimationScale, the 180° flips for right-side monsters and direction reversal, the hide/show logic in OnRunAnimation, the hit-cancel path in OnbeAttacked, and MoveAniRun.

SetDefaultPositionX is public and only computes a value. It starts at 0 for m_nMovingType 1 and 1920 otherwise. For pattern type 7 it moves inward by nMonsterPattenValue[0]. I'll rename it GetDefaultPositionX and call its local fPositionX. Because it is public, every caller elsewhere, probably in the game screen, has to be updated in the same change. I'll let the compiler find any I miss rather than keep an obsolete alias. The same goes for verValue in OnbeAttacked. It is only set to true when nMonsterHp drops to 0 or below, so bDead is the honest name. The early return true in the other branch stays as it is.

In the effect spawning loop, the condition nType == 1 marks effects placed at a fixed world position. I'll compare against (int)Contants.eEffectType.World, matching how the hero layer already casts eHeroAnimationState values. I have to confirm that World really has the value 1, or the condition quietly changes which effects are placed this way. In the same block, sePostion is created as an empty Vector2 and then overwritten in the branches. I'll drop that initial assignment. This relies on every branch assigning it before use, and C#'s definite-assignment check will reject the build if one doesn't, so it can't go wrong silently.

The (float) casts on specMonster.nMonsterScale before dividing by 100.0f add nothing. The float literal already forces float division, so 150 still gives 1.5. If nMonsterScale turned out to be a double, the call into SetAnimationScale(float, float) would stop compiling, so that case is also caught at build time. The casts inside the effect offset arithmetic can stay for now.

I considered a wider cleanup, for example turning m_nMonsterActFlag's literals (1, 2, 11, 13, 30) into an enum or changing m_nMovingType. That touches behaviour across the update loop and belongs in its own change. I'm keeping this to names, the one effect-type constant and redundant code, in step with the parallel tidy-up in the hero layer and the game screen.

Since nothing should behave differently, the checks are about keeping things the same. The project must build with every GetDefaultPositionX caller updated. A left-moving type-7 monster with value 300 should still spawn at 300, and a right-moving one at 1620. Walk animations should still loop, since loopCount stays 0. Right-side monsters should still face correctly after the flip. A hit during an attack should still drop back to walking. A type-1 world effect should still appear at the same scaled offset.